The frame-by-description message class, and related health-message deserializers, use local and parameter names that are confusing or misleading. Examples are a constructor parameter named like the backing field, a frame count called "tstringLength", and a string length called "snub". This makes the wire-format code hard to read and review. I want the names to say what the values are, with no change to behavior or the serialized format.

In GetFrameByDescriptionIDMessage, the constructor takes a parameter named _Frames that shadows the field, and only the this. prefix keeps it correct. Serialize writes the frame count as an Int32. Then, for each name, it writes the Unicode byte length and the bytes, using a buffer called data1. Deserialize reads that same layout, but it calls the frame count "tstringLength" and the per-string byte length "snub". Both names misdescribe the values, which matters in code where mixing up a count and a length would corrupt the index. I'll rename these to frames, frameName, nameBytes, framesCount and strLength.

I'm keeping it to renames rather than also moving this class onto ObjectSerializer helpers, because that could change the encoding and the ref-index behavior. A pure rename keeps the byte layout identical. I'll apply the same cleanup to the neighbouring health deserializers. In one, visM becomes monumentsCount and temp becomes detector. In the other, the reused "possibleAgents" counter becomes count, which is still reused across the loops, and fram and com become frame and monument. Nothing outside these methods should see a difference because only locals and a parameter change. A round-trip test should pin this down. It serializes a list that includes an empty name and a non-ASCII name, deserializes it from a nonzero starting index, and checks the frames and the final index.